When a return has more than one schedule C, the cleanup of a duplicated `<gross_receip_sales>` entry goes wrong. It only behaves when the first schedule C is the one holding the duplicate. If the duplicate sits in a later block, the wrong tag is picked as the second copy. Worse, matching `<gross_receip_sales>` elements in other schedule C blocks can be stripped as well. The duplicate should be removed only from the schedule C block where it was detected. Every other schedule C, and the rest of the XML, should stay exactly as it was.

The method splits `strInnerXml` on `strScheduleC` and walks each schedule C piece, counting the gross receipts tags. If a block shows the duplicate pattern with `intGrossReceiptsSales == 1`, `intDummyCount` becomes 2. Once the loop finishes, though, the code forgets which block that was. It searches the whole document for the first `<gross_receip_sales>` and then the next one, and the comment admits this relies on the first schedule C holding the duplicate. The preceding tag becomes `strLeftival`, and the whole `strInnerXml` is split on `strLeftival + "<gross_receip_sales>"`. Every matching occurrence anywhere in the file is then removed. So a later schedule C with the same neighbour-tag layout loses a legitimate value.

The root cause is that the detection loop and the repair step work on different scopes. I will carry the position of the offending block out of the loop. I'll keep a running offset, `intSchCOffset`, that starts at the length of piece 0. For each piece it grows by the separator length, and after the piece is processed it grows by the piece length. At the moment a block qualifies, I record a start and an end, with the end being the start plus `strTemp.Length`. That keeps the existing "last matching block decides" rule, because a later match overwrites the earlier range. I also need to check what `strTemp` holds in the lines between, presumably the text up to `</scheduleC>`, so that the end offset really covers the tags being repaired. The offset arithmetic also assumes `strScheduleC` has a single separator, which I should confirm.

I could instead re-split the document and index into the matching piece. But the repair already works on raw string positions, so a start/end range is the least invasive way to keep the existing logic. With the range in hand, the first `IndexOf` starts at the block start. The split and rebuild run only on the substring for that block. `strNewInnerXml` then becomes the untouched prefix, the rebuilt block and the untouched suffix, so other schedule C blocks pass through unchanged.

For edge cases, the range is only meaningful when `intDummyCount == 2`, and it is set in exactly that branch. The second `IndexOf` is bounded only by the start, not the end. That should be fine because the block was counted as holding two copies, but it is worth keeping in mind. Text before the first `<scheduleC>` must be counted in the offset, or every range shifts. The comment about which tags are left untouched needs updating to mention other schedule C blocks.

Tests should cover several cases:
- Two schedule C blocks where only the second has the duplicate: the copy is removed there and the first block is byte-identical.
- A duplicate in the first block while the second block has a single `<gross_receip_sales>` after the same preceding tag: the second must keep its value.
- A document with leading content before the first schedule C, to confirm the offsets.
- A case where no block matches, which should leave the output unchanged and leave `blnDuplicatePresent` unset.